The test rig cannot yet drive the logging features. Logging asks for a file through a Save As dialog, and the rig has no way to answer it. Under Mono that dialog also reopens in the last folder it used, so a temp folder that is deleted after each test leaves the next one pointing at a folder that no longer exists. Reading a serial port with nothing waiting can also trip the polling loop. We need the rig to handle these cases so the new device tests for filtered and compressed logs run reliably, one after another in the same run.

Right now every Fixture gets its own `Dir`, a fresh `gps2blue-<guid>` folder under the temp path, and `Dispose` deletes it with `Directory.Delete(Dir, true)`. That is fine until a test goes through a Mono file dialog. Mono's dialogs go back to the last folder they used, so the second test to open one starts in a folder that is already gone. I'll make `Dir` static, so there is one folder for the whole run. `Dispose` will then empty it with a loop over `Directory.GetFiles` and `File.Delete` rather than remove it. The existing FormTests that use `rig.Dir` for the TomTom POI files need to switch to `Fixture.Dir`. One thing to keep in mind: this only clears top-level files, so a test that makes subfolders would leave them behind.

To answer the Save As dialog I'll add a static helper built on `OnDialog<Form>`. It finds the filename ComboBox by its default text starting with "GPS_", sets it to the wanted path, and presses the button whose text is "Save". Matching on text is brittle, but the dialog's fields aren't ours to name, and that prefix is probably what the app suggests for log files. It is worth checking that this holds for both the keep-filtered and compressed modes.

`Press` currently always calls `Control.OnClick` for anything but a `MenuItem`. With no window manager, some behaviour can only be reached by raising a different protected handler. So I'll give it an optional method name, defaulting to "OnClick", and look it up on `item.GetType()` instead of `typeof(Control)`. A NonPublic Instance lookup on the runtime type should still find the inherited protected OnClick, so existing callers keep working. `MenuItem` still goes through `PerformClick`.

`Receive` calls `ReadExisting` on every poll. I'll guard it with `BytesToRead > 0`, since reading an empty port is probably what upsets the loop under Mono. The tests should show that a log saved through the dialog contains exactly the GGA, GLL, RMC and VTG lines, even when a sentence arrives split across two reads. They should also show that a compressed log gunzips back to what was read, and that these pass when run after other dialog-using tests in the same run.